The log window has a "Zapisz" (save) item with a Ctrl+S shortcut, but it cannot be reached: right-clicking the log text shows no menu, and choosing the item or pressing Ctrl+S does nothing. Users need to save the import log to keep a record of what happened.

In the FormLog designer setup, richTextBox1 is docked to fill the form, and zapiszToolStripMenuItem is configured with text "Zapisz", a size and Ctrl+S as its shortcut. Nothing connects the two. The rich text box has no ContextMenuStrip assigned, so a right-click on the log shows no menu. The menu item also has no Click handler, so even if it showed, choosing it would do nothing. The Ctrl+S shortcut on a context-menu item probably only fires when its strip belongs to the focused control, so it is dead as well.

The fix is to assign contextMenuStrip1 to richTextBox1 and wire the item's Click event to a handler named ZapiszLogToolStripMenuItemClick. I still need to check that this handler exists in the form's code-behind, and add it if it does not. It should ask for a file and write out the rich text box's contents. Since log entries now end with "\n" rather than U+2028, the saved text should break into proper lines. A test could invoke the handler, or at least check that richTextBox1.ContextMenuStrip is set and that the item has a Click subscriber.